The custom message dialog cannot yet be built the way callers need it: given a title, a message, a standard button set such as OK/Cancel, one image set per button, and an icon, it should show image buttons and return the DialogResult of whichever button is pressed. For longer messages it should also be possible to make the dialog larger without the button row overlapping the text. Prompts across the application rely on this dialog looking consistent and reporting the user's choice correctly.

The dialog class already has ButtonClickHandler, which casts the sender to a Button and probably closes the dialog with the result stored on it, and an im_space_y field meant to hold the vertical start of the button row. Helpers such as CalPoints, GetButton and the close-button mouse handlers are probably already on the class too, though I still need to check their signatures. What is missing is the entry point that wires all of these together. I plan to add one full constructor taking title, message, MessageBoxButtons, a CustomMessageButtonsImages array, an icon, and x/y offsets, plus a shorter overload that chains to it with zero offsets, so existing-style calls stay simple.

The order inside the full constructor matters. I run InitializeComponent, then enlarge ClientSize by the offsets before reading msg.Bottom. Because the message label is anchored on all sides, it grows with the form, and im_space_y = msg.Bottom + 5 puts the buttons below the enlarged text. The first image set has to sit on the right, which suits the right-to-left layout. So for point k I take image index Length - 1 - k and tag that button with GetButton(buttons, ndx), keeping the result tied to the image and not to the slot. Each CustomButton gets its normal, over and down images and its DefaultSize, and is hooked to ButtonClickHandler. The close button gets its MouseDown, MouseEnter and MouseLeave handlers.

One edge case is an image array whose length does not match the button set. I need to look at how GetButton handles an index out of range. A test should build an OKCancel box with two image sets and check three things: exactly two CustomButtons carry a DialogResult tag, the OK button is to the right of Cancel, and clicking Cancel while the dialog is shown modally makes ShowDialog return Cancel.